Rows saved through Grava on the equipment-type catalogue for dangerous products, and on the other lookup catalogues, do not show up in BuscarTodos until the process restarts. Users must see freshly synced or saved data right after saving, without restarting the application.

Today BuscarTodos on TipoEquipamentoProdutoPerigoso fills the static _todos from the database the first time it finds it null, then serves that list from memory. Grava opens a context, inserts or updates the rows, and calls SubmitChanges once at the end, but nothing ever sets _todos back to null. Later calls keep getting the stale list. The same pattern appears across the sibling catalogue classes.

The least invasive fix is to null _todos right after SubmitChanges succeeds, so the next BuscarTodos takes its existing load path. I set it after the submit rather than before, so a failed save leaves the cache alone. Patching the cached list in place would mean copying the persistence logic. I also update the comment on BuscarTodos, and each sibling class needs the same reset and comment update. The cache still has no lock, so that stays as it is. A test should call BuscarTodos, save a new row through Grava, then check that BuscarTodos returns it.